The generated partial class ProcurementContractManagementControllerGenerated names its base class differently in different files: some parts point at a Common.Controllers namespace, some at Tendering.Controllers, some at Mvc.Controllers. The parts of a partial class have to agree on one base type, so this controller cannot build as it stands. Every part should derive from the one real ContractsManagementManagementControllerBase. The stale imports that have piled up in these generated files should go too, so the controller compiles and reads cleanly.

Right now the generated parts of ProcurementContractManagementControllerGenerated give conflicting base types. In this file it is AlneDex.ContractsManagement.Mvc.Common.Controllers.ContractsManagementManagementControllerBase of ProcurementContractManagementModel. Other parts say AlneDex.ContractsManagement.Mvc.Tendering.Controllers or AlneDex.ContractsManagement.Mvc.Controllers. C# needs every declaration of a partial class that names a base class to name the same one, so at best these disagree. At worst some of the namespaces hold no such type. I plan to point every part at AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, which I take to be where the base class actually lives, though that still needs a check.

I would rather fix all the parts together than drop the base clause from all but one. Dropping it would be legal C#, but these files are generated, and the next generation run would put the clause back. Each part should say the same fully qualified name.

While I am in these files, I also want to remove using directives that nothing here appears to use. In this file that means MvcNavigationInfo, ControllerActionAttributes, the Tendering entities namespace, ViewElements.Actions, Table and Table.ColumnModel, with similar trims in the sibling parts. Some of those namespaces may no longer resolve, which would break the build on their own. Before removing each one, I need to confirm that no type or extension method in the file depends on it, because extension methods are easy to miss. The directives that stay, such as TreeModel, Expressions, ViewElements.Elements, Triggers and Collections, are left alone.

A test should check that the project builds and that, by reflection, the BaseType of ProcurementContractManagementControllerGenerated is the single expected generic type closed over ProcurementContractManagementModel. The controller's existing actions should also behave as before. Ideally the generator template should emit this namespace too, so the split does not come back.